Phosphate values in the CaCO3-equivalent conversions come out wrong. Whether the PO4 ppm is converted to its CaCO3 equivalent or back again, the result uses the carbonate formula weight instead of phosphate's. Anyone entering or reading phosphate figures gets incorrect numbers, and the balanced ppm results that depend on them are off too. Phosphate conversions should use phosphate's own formula weight in both directions.

Each ion here is converted between ppm and CaCO3 equivalent as ppm × 100 / divisor, and back as CaCO3 / 100 × divisor. The divisor is built from that ion's own formula weight: fW.NH4 × 2 for ammonium, fW.Fe for iron. Phosphate is the odd one out. In the initial calculation, in the handler that turns txt_PO4Caco3 into txt_PO4ppm, and in the handler that turns txt_PO4ppm into txt_PO4Caco3, the divisor is fW.CO3 × 2 / 3. So the ×2/3 factor is applied to carbonate's weight, not phosphate's. That looks like a copy-paste slip from the carbonate row. Because setBalancedPPM runs after each conversion, the wrong value spreads into the balance.

The fix is to swap fW.CO3 for fW.PO4 in all three places and keep the 2/3 factor and the rest of the formula as they are. All three spots need the change so that forward and reverse conversions still invert each other. Fixing only one would make the round trip drift. I should confirm that fW has a PO4 member with the expected phosphate weight. A test should check that converting a phosphate ppm to CaCO3 and back returns the starting value, and that the CaCO3 figure equals ppm × 100 / (fW.PO4 × 2 / 3).